When the assistant prepares a database, the "Checking configuration..." step does not reliably finish before the next step starts, so its result can be missing from the log. The check should complete, and its outcome should be known, before views are created. Connections made during preparation should use the standard connection settings, not a separate timeout. Leftover unused imports should also be cleaned up.

Right now the configuration check is queued with Dispatcher.CurrentDispatcher.BeginInvoke at Background priority, and the lambda fills configResult. BeginInvoke returns at once, so the code after it probably reads configResult while it is still empty. If this runs on a thread without a running dispatcher loop, the queued work may never run at all. Switching to Invoke on the same dispatcher keeps the priority and the existing lambda, but blocks until the SQL has run. That is the smallest change. Moving the query out of the dispatcher entirely would mean reworking how the result and log reach the caller, and I don't need that here.

Both CreateSqlConnection calls pass PREPAREDB_TIMEOUT. I'll use the single-argument overload so these connections behave like the rest of RHSqlConnectionHelper's. I still need to check whether the constant is used anywhere else or can go. The MELDADEX.Framework.MVVM and System.Windows usings in this file are unused, as in the other assistant files being tidied. A test should pin down that configResult is set before view creation begins, and that a failing configuration query is reported rather than silently skipped.